The generated protocol code under Pelnerix.OMG.Games does not build. Several message fields name their types by fully qualified paths that no longer match where those types live. In this file, the player profile field points at PlayerProfile under Pelnerix.OMG.Games.OmgPublicProtocol, but the type is declared elsewhere. Reward and Location references in sibling files have the same problem. Every reference should resolve to the type's real namespace, so the games protocol compiles again and behaves exactly as before. Until then, nothing that depends on these messages can be built or shipped.

This file holds a nested message with an index field, a profile field (field 2, tag 18 on the wire) and a god id (field 3). Every mention of the profile type is spelled global::Pelnerix.OMG.Games.OmgPublicProtocol.PlayerProfile. That covers the backing field profile_, the Profile getter that falls back to DefaultInstance, the sub-builder in the parse loop, the builder's Profile property, both SetProfile overloads and MergeProfile. Because the global:: prefix rules out any relative lookup, one wrong segment in the path makes every one of these a compile error.

The cause is a mismatch between the namespace segment in these paths and the one PlayerProfile actually sits in. As far as I can tell, OmgPublicProtocol hangs directly off Pelnerix.OMG, not off Pelnerix.OMG.Games, so the Games segment here is wrong. The sibling files show the same kind of drift in the other direction: Reward is written under Pelnerix.OMG.RewardPublicProtocol but belongs under Pelnerix.OMG.Games.RewardPublicProtocol, and Location is written under Pelnerix.OMG.Common but belongs under Pelnerix.OMG.Games.Common. So no single rule such as "add Games" or "drop Games" fixes everything. Each reference has to be checked against where its type is really declared.

I want to rewrite the qualified names in place rather than add a using alias, declare a forwarding PlayerProfile inside the Games namespace, or move the type itself. An alias would hide the mismatch and would clash with the global:: style used throughout the generated code. A forwarding type would create a second PlayerProfile with its own DefaultInstance. That matters because MergeProfile compares profile_ against DefaultInstance by reference to decide whether to merge or simply store the value, and a second default instance could quietly change that decision. Moving PlayerProfile would ripple into every other consumer of OmgPublicProtocol. Correcting the paths touches only names and leaves every code path as it is.

Nothing about behaviour should change, and I'll make sure it doesn't. The Profile getter still returns DefaultInstance when nothing is set. Both SetProfile overloads still reject null through ThrowHelper.ThrowIfNull. MergeProfile still merges into a copy with CreateBuilder(...).MergeFrom(value).BuildPartial() only when a non-default profile is already present, and otherwise stores value without copying. In the parse loop, case 18 still loads the existing profile into the sub-builder before merging, so a repeated field 2 on the wire merges rather than replaces. Only the type names in those lines move.

The same correction has to land in the Reward and Location sites of the sibling files, including their MergeFrom case blocks and MergeReward / MergeLocation, and the playing protocol file needs its static scaffolding in place. After that, I'll search the whole project for any remaining Pelnerix.OMG.Games.OmgPublicProtocol, Pelnerix.OMG.RewardPublicProtocol and Pelnerix.OMG.Common references, because one leftover is enough to keep the build broken. Any hand-written code that names these types should also get a look.

Tests should first confirm that the games protocol compiles. Beyond that, a round trip of a message with a profile set should serialize and parse back to an equal message. Profile on an unset message should return PlayerProfile.DefaultInstance. Parsing bytes that carry field 2 twice should yield the merge of both profiles. MergeProfile should merge into an existing non-default profile and store the value directly when none is set. SetProfile(null) should still throw.